Installing a version can look successful when it isn't. If an asset index, an asset object or the Minecraft jar cannot be downloaded, the install tasks should fail with an error rather than finish quietly and leave an incomplete install. The launcher should also stop holding files open after reading them, so that a jar it has checked can be replaced or deleted straight away.

In the assets task, `downloadFile.run(ct)` is awaited for the index but its result is ignored, and the parsing and per-asset loop sit inside a try block. That block probably swallows failures, so a missing index or object does not surface. The `StreamReader` over the index is never disposed either. I will throw when the index download reports failure, drop the wrapping try so exceptions reach the caller, read the index inside a using block, and probably make a failed object download throw in the same way. `InstallMCJar` probably has the same silent path and needs checking. For file handles, `ZipFile.OpenRead` results in the file checker are opened and never closed, the ETag response is not disposed, and the profile style readers are left open. I will dispose all of these, open the banner read-only, and delete a banner only when it is a profile banner that cannot be decoded, not when it fails with an I/O or access error.

The tests should pin down three things. The assets task must throw when the index is served but an object it lists is missing. `InstallMCJar` must throw for a version ID the server does not have. After `ValidateJar` runs, the jar must open with `FileShare.None`.